The method in the spectrum analyzer control that draws the frequency label next to the tracking cursor names its local variables with a leading underscore: _drawMsg, _unit, _drawSizeFields, _drawSizeUnits, _drawLoc. In this class the underscore marks fields such as _specRect, _trackingLinePen and _saPropertyValueFont, so the locals read like instance state. The names _drawSizeFields and _drawSizeUnits also say little about what they measure. Please rename these locals so they follow the usual local naming and say what they hold. Behaviour must not change: the label's position, size, background and text stay exactly as they are now.

The method builds a label string from freqInfo. It always uses the first entry and, when there is a second, appends " ... " and that entry. It measures the string with getStringSize and the value font. If the measured height is over 75 it raises the margin from 2 to 7. When drawUnit is set it also measures the unit text from SA.Unit. It then places the label to the right of the cursor, or to the left when the cursor is in the right half of _specRect. It clamps the top edge to _specRect.Y, fills a rounded background, and draws the message and, optionally, the unit.

The problem is naming only. Locals such as _drawMsg, _unit and _drawLoc carry the underscore prefix that the rest of the class uses for fields. A reader then has to check each one to learn whether it is per-call or shared state. _drawSizeFields and _drawSizeUnits are also vague. One is the measured size of the message and the other is the measured size of the unit text. I'll use drawMsg, unit, msgSize, unitSize and drawLoc. They follow camelCase for locals and describe what each value is.

Other ways to do this exist. I could fold the two position expressions into one, or lift fontMargin and draw_off into named constants. Both would widen the change and make it harder to confirm that nothing else moved. So this stays a pure rename. The non-underscore locals keep their current names, including draw_off with its unusual snake case, and so does the rectangle r. The comments, the 75-pixel threshold and offset, the extra 10 and 20 pixel paddings, and the _drawCenter and _drawRight formats all stay as they are.

The points to watch are mechanical. Every use of each old name has to move to the new one. That includes the two drawLoc assignments, the Y clamp done through drawLoc.Y, and the background rectangle width built from msgSize.Width plus unitSize.Width. unitSize must still start at zero so the left-side placement math is right when drawUnit is false. No new name may clash with a field or parameter. I still need to check that the class has no member already called unit, msgSize or drawLoc that a local would shadow. The renamed identifiers are all local, so no other file needs changing.

There is no new behaviour to test, so the goal is to confirm the output is identical. Compile the project. A useful check is a render comparison: draw the label with one freqInfo entry and with two, with drawUnit true and false, and with the cursor in both halves of the plot. Also include a case near the top edge so the clamp applies. Then confirm the bitmaps match the current output.